The overlay menu screen no longer builds, because the shared types it uses (text sprites, the board, the screen manager's banners) have had members renamed or turned into properties. It should compile again and behave as before. The board should stay suspended and reset while the overlay is open and resume when it closes. The sound button should show its off state when sound is disabled. Both banners should still draw on top of the overlay.

Right now the overlay builds its large and small text styles from TextSprite.DefaultStyle(). It suspends the board with SetSuspended(true) and resets it. CloseMenu resumes the board with SetSuspended(false) before ExitScreen. It calls soundButton.Flip() when Settings2.SoundEnabled() is false. Draw paints screenManager.TopBanner() and BottomBanner() with Draw(spriteBatch). The sibling screens are being moved to the new member names: Register becomes Add, A becomes Show, G becomes DeactivateMenus, and some getters become properties. So this file has to follow, or it won't compile. I'll update the call sites directly rather than add forwarding shims on the shared types, so there is only one set of names to maintain.

The replacements are TextSprite.IsInitialized(), Board().SetEnabled(...), soundButton.IsInitialized(), and the TopBanner/BottomBanner properties with RenderScreen. Some of these names are unclear for what they do here. SetEnabled is passed the same true/false values the suspend calls used, and the comments still describe suspension. So I still need to confirm that SetEnabled(true) really stops the board taking input and SetEnabled(false) really releases it. I also need to confirm that IsInitialized on a TextSprite returns a fresh style, and that on the button it toggles the sound state. If not, the meaning flips silently. A test should cover four things: the board ignores input while the overlay is open and accepts it after CloseMenu; the button starts in its off state when sound is disabled; both banners render above the overlay; the two styles keep font sizes 50 and 45.